When a caller passes a point identical to the last tracked point, AddPoint throws, but it leaves the new point already appended. pointsXY then ends up one entry longer than the action and type lists. A rejected zero-length segment should leave the plan's lists consistent.

Right now AddPoint takes the last element of pointsXY and appends the new XY at once. Only after that does it check LessMath.dist against the previous point and throw when the distance is <= 0. The exception fires after the append but before actionStart, actionEnd and trackType get their entries, so pointsXY is left one element longer. Any later code that indexes these lists in parallel would probably misalign or go out of range if the caller catches the exception and carries on. The doc comment even describes this mismatch.

The simplest fix is to validate first and mutate only after the check passes. That means moving the append below the distance check. I prefer this to appending and then removing on failure, or to wrapping the code in try/catch, because nothing needs undoing. The comment should also say the throw now happens before the append. A test should add a point, try a duplicate, catch the exception, and assert that all four lists still have equal counts and that a following valid AddPoint works normally.